The handler that scrolls the sun/moon list to today's row stores that row in a variable called `sunrise_row`. The name is misleading, because the row is chosen by whether it is today, not by sunrise. The name should state what the row actually is, so readers aren't misled.

The handler reads `SunMoon_List_OC` from `Pagemodel_Holder.Pagemodel_SunMoon_List_Instance` and takes the first row whose `SunMoon_Datetime_Is_Today` is true. If there is one, it centres the `ListView` on it without animation. If there isn't, for example when the list covers another year, the scroll position stays as it is. The local is named `sunrise_row`, but nothing in the query involves sunrise, so the name suggests a rule the code doesn't apply. I'll rename it to `today_row` in the declaration, the null check and the `ScrollTo` call.

This is a rename only. The predicate, the `ScrollToPosition.Center`, the `false` animation flag and the null guard all stay the same. A sibling handler on another page uses the same pattern with a local named `_result`. I'll give it `today_row` as well so the two read alike. No behaviour changes, so no new test is needed. If an existing test checks that the list centres on today and is left alone when no row is today, it should still pass.